The example console driver for CozyPet lets me land the ship, walk, spawn monsters and tick frames, but I can't make the ship take off again. That leaves the end-of-day path untested by hand: what happens to pets left behind on the moon, the day bonus, and the host saving the pet roster. I want a typed command in the driver that takes off from the moon and runs long enough for the ship to reach orbit and the save to happen. The header comment should describe every command it accepts.

The driver reads typed lines in a loop and matches a few prefixes and exact words: "scroll", "click", "land" (which calls host.Round.StartGame and runs one frame), and so on. Anything it doesn't match goes to the terminal through host.Type. Nothing calls the round's ship-leave path, so "leave" would just be typed at the terminal. The header comment is also behind. It doesn't mention "press" for on-screen buttons or "text" for typing into a focused field, and as far as I can tell the driver already accepts both, though I should check that before documenting them.

I'll add an exact "leave" match next to "land" that calls host.Round.ShipLeave() and then runs 300 frames. One frame isn't enough, because takeoff takes time to play out before the ship is back in its ship phase and the host saves. The new tests use ShipLeave followed by Frames(300) for the same reason, so matching that count keeps the manual command and the tests in step. After the command, the usual terminal and HUD output still prints. I'll also rewrap the header comment so it covers every command.

The behaviour itself is pinned down by the tests, not by this driver. A fainted pet put down away from the player at takeoff should be gone from MyPetsList. Takeoff should give the day's XP and affection bonus and write the roster to the slot's JSON file. Loading a saved slot should fill in missing or bad values. Resetting the ship or deleting a save file should clear the pet save.